In AbbysManager, the loop that sorts spawn points by room type names its loop variable `succ`, and `SetNewDifficult` takes a parameter called `someInt`. Neither name says what the value is, so the code is harder to read and review. Rename them to meaningful names. Behavior must stay exactly the same, since this is only a readability cleanup.

Right now the setup code collects every AbbysRoomSpawnPoints on an active object on or under this object with GetComponentsInChildren. It loops over them with a variable called `succ` and adds each one to abbysRoomSpawnPoints, abbysPuzzleSpawnPoints or abbysKeyStoneSpawnPoints depending on whether its roomType is battle, puzzle or keyStone. Any other type is skipped. SetNewDifficult(int someInt) copies its argument into hardLvl, resets nowRomCount to 0, and then picks nowWaves based on hardLvl. Nothing is broken. The names just hide the meaning: `succ` is unclear, and `someInt` doesn't say it is a difficulty level.

I'll rename the loop variable to `spawnPoint`, which fits the array it iterates. I'll rename the parameter to `level`, which matches the hardLvl it is assigned to. I'm deliberately not restructuring the odd `else` / `if` formatting or turning the chain into a switch. That would widen the change beyond renaming and make it harder to confirm that behavior is unchanged. Both names are local: one is a loop variable, the other a parameter of a private method. So callers of SetNewDifficult pass positional arguments and need no edits, and nothing else in the project should be affected. It's probably still worth a quick search for stray references. There's no new logic for a test to cover. Any existing check that spawn points land in the right list, and that a difficulty change resets nowRomCount, should keep passing unchanged.